Comparing a metadata JSON wrapper to another draft metadata object through the generic equality interface (collections, default comparers, assertions) should not read Owner, CreationTime or Status, since those throw NotSupportedException. Equality should stay usable for wrappers, as it should for the other model wrappers.

EsxSettingsRepositorySoftwareDraftsMetadataJsonWrapper derives from EsxSettingsRepositorySoftwareDraftsMetadata and holds the raw text in _jsonString. Its doc comment says reading Owner, CreationTime or Status throws NotSupportedException. The base model probably implements IEquatable<EsxSettingsRepositorySoftwareDraftsMetadata> with a property-by-property Equals, and I still need to confirm that. If so, generic callers such as EqualityComparer<T>.Default bind to the base mapping. They reach those throwing getters even if the wrapper has its own Equals.

If the wrapper lists the interface again in its own base list, C# maps the interface again on the derived type. Calls made through the interface then go to the public Equals on the wrapper whose signature exactly matches the interface method. I still need to check that a suitable Equals overload exists on the wrapper and compares the JSON text. I am doing the same to the other wrappers, so the rule is the same everywhere. A test should call EqualityComparer<EsxSettingsRepositorySoftwareDraftsMetadata>.Default.Equals on two wrappers, and on a wrapper and a typed instance, and check that it does not throw.